The RFIO hop RAM code is full of explicit (uint) casts on values that are already unsigned, or are plain literals, before they are written to registers and latches. The casts add noise and suggest a type mismatch where none exists. I want them gone across the hop RAM driver, the register property setters and the hop-step setup, with no change in what gets written to hardware.

Right now the hop RAM paths write values like (uint)1 to RfioHopRamResetStrobe and (uint)0 to RfioHopRamEnableMask, RfioHopRamStartAddress and RfioHopRamStopAddress. The row write passes (uint)address and (uint)bitPattern to RfioHopRamAddress and RfioHopRamWriteSwitchControlAll. The register setters each call Latch.Set((uint)value), and the hop-step setup assigns (uint)3 to m_NumElementsPerStep. The integer literals convert implicitly to uint as constants, so their casts do nothing. In the setters, value should already be uint if the properties are declared that way. The real risk is address and bitPattern. They are probably uint parameters, but if either is int, dropping the cast will not compile. I need to check their declarations. I could change a parameter type, but I want this to stay a pure cleanup, so I only remove the cast where it is already redundant.

One subtle case needs a look. If a latch's Set has overloads, for example taking int and uint, removing a cast could change which overload gets picked. I have to confirm Set has a single uint signature. Ordering must stay exactly as it is: the mask is cleared before the addresses, and the address is latched before the data write. The Bound and null guards in the setters must also stay. The main test is that everything builds. After that, a register-write trace of reset, clear and row writes should show the same values in the same order as before.